Several identifiers across the smart-card and PowerShell code are misspelled, such as the disposition field used when disconnecting a card. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

This card class keeps a protected field, dispositionOnDisconnet, which defaults to SCardDisposition.RESET_CARD. The disconnect routine passes it to winscard.Disconnect and clears hcard when the call succeeds. The name is a typo. The matching Disconnect parameter in the interface has the same misspelling, so I'll fix both together to keep field and parameter consistent. Renaming the field, rather than adding a correctly spelled alias, keeps one source of truth.

The field is protected, so derived classes that set or read it need to be checked and updated, or they will stop compiling. Interface parameter names matter only to callers that use named arguments, and those need a look too. The same cleanup also covers pvReserced1, CreateViewModelFromDiscovertPrinter, klass and assemblyDetailse. None of these should change behaviour. Existing disconnect tests should still pass, confirming that RESET_CARD is still the default and hcard is reset to 0 on success.